The create-site wizard no longer builds. The `OrganizationKind` members it switches on to choose the profile route (DanceStudio, PersonalTrainingBusiness, PsychotherapyPractice, and so on) are now named Gym, PersonalTrainer, Practice, Club, Spa, HairSalon and BeautySalon. The wizard must compile again and send each organisation kind to the same profile page as before, and a using directive it no longer needs should be dropped.

`ProfileRoute` maps `Profile.Kind` to a profile path. Each kind has its own route, such as /gym/profile, /pt/profile, /practice/profile and /beauty/profile. Anything unmatched falls back to /gym/profile. The enum has been renamed to shorter names (for example DanceStudio becomes Gym and SpaBusiness becomes Spa), so the switch arms point at members that no longer exist. Other code already uses the new names, such as `OrganizationKind.Gym` in the platform orgs listing. I will rename each arm one for one and keep every route string and the default arm exactly as they are. A pure rename is right here because the routes and the fallback are correct; only the enum names have moved.

The `Cyvidex.Sites.Provisioning.Mirroring` import also goes. The wizard probably no longer references that namespace, and the build will confirm it. Any other switches or uses of the old member names elsewhere still need a look. A test should pin each kind to its route and confirm the default still yields /gym/profile.